Sprite-sheet frames are counted one row too high: the first row maps to texture coordinates beyond the top of the image, so every frame is read one row off. That is being fixed at the source. Once it is, the level's win and lose banners must still show the correct message from their two-frame texture, numbered from zero like every other frame.

The win and lose overlays draw _WinLoseTextureId through DrawTexturedQuad, passing what are probably the frame number, frames wide and frames high: frame 1 for the win, frame 2 for the lose, on a sheet one frame wide and two high. Under the current GetTextureCoordinates, texCoordY0 is 1 minus the row times the frame height. So frame 1 lands on the top half (0.5 to 1) and frame 2 on the bottom half (0 to 0.5). The callers compensate by counting from one. Frame 0 would map to 1 to 1.5, off the image.

With texCoordY0 becoming 1 minus (row + 1) times the frame height, frame 0 becomes the top half and frame 1 the bottom. I shift both calls down by one rather than adding an offset inside the helper. That keeps the image the same while numbering these frames from zero, like the corrected rule. Any other caller that counted from one probably needs the same review. A test should pin that frame 0 covers y 5/6 to 1 on a six-row sheet.